The component tree code that totals values over cutting-pattern chains still refers to the chain link and tree node members by short, unclear names: the link's direction flag, its root tree, its next link, its branch link, and the node's marked flag. The chain link class now exposes these under readable names, so this code no longer matches it and is hard to follow. Please bring the component tree up to date with the readable names so it builds and reads clearly. Every total it computes must come out exactly as it does today.

The component tree walks chains of links. Each link holds a root tree, a direction, a next link and a branch link. For the end total, a horizontal link gives the end value of its root plus the end values along the root's right children. A vertical link just sums end values along the chain starting at the root. The start total is the mirror image. The recursive versions differ by direction. On the matching direction, a link that has a branch descends only into the branch. If it has no branch, it adds its own total and moves on to the next link. On the other direction, it adds its own total and descends into the branch. The weighted, area and flagged totals loop along next links, add the root's contribution when a root exists, and recurse into the branch. Two node-level helpers also check whether a node is marked before testing its ScaleY or ScaleX against zero.

All of this reads through opaque members: ccj for the direction, cck for the root, cco() for the next link, ccq() for the branch, and age on the node. The NodeChain class now declares IsHorizontal and Root as public fields. It keeps next and branch private behind GetNext and GetBranch. The old names are gone, so this file no longer compiles against it. Even before that, it was hard to check that horizontal and vertical were handled symmetrically when the flag was called ccj.

I could add the old names back to NodeChain as aliases and leave this file alone. That would keep the unclear names alive in two places, and other files such as the fingerprinter already use GetBranch and GetNext. So I will rename at each use and change no logic. Every condition, every negation on the direction flag and every choice between next and branch stays exactly where it is. The IsNearZero checks on ScaleY and ScaleX stay as they are, only gated by IsMarked instead of age. I need to confirm that TreeNode actually declares IsMarked as a boolean member, and that it means the same thing the old flag did.

The mapping has to be exact. ccq() is the branch and cco() is the next link. Swapping them would still compile, but it would silently change which links the recursive totals visit. I'll check each recursive method against that pairing: a link on the method's matching direction with a branch goes into GetBranch only, and one without a branch continues through GetNext. The null checks on the chain and on Root stay in place. GetCountTotal has no null guard on its chain argument, and the rename leaves that as it is. Whether callers can pass null there deserves its own look.

Other code needs the same treatment. The fingerprinter's chain walk should use GetBranch in place of its old child accessor. Any remaining uses of ccj, cck, cco, ccq or the node's age flag elsewhere in the project have to be renamed as well. I'll search for them rather than assume this file is the last one. The new NodeChain also adds GetCount, GetLength, Rotate and Clone. Nothing here needs them, but they should not be confused with the totals computed in this file.

A test should build small chains by hand. It needs a horizontal link whose root has right children, and a vertical link with the same shape. It should then check GetEndTotal, GetStartTotal, GetNodeTotal and GetCountTotal against values worked out by hand. A chain that has both a branch and a next link will show that the recursive totals follow the branch when it exists and, on the matching direction, the next link otherwise. The Sum*Totals helpers need a case with a null Root. Finally, a marked node with a near-zero scale and one with a non-zero scale will cover the IsMarked path.